Two play tests, one about the menu's status-point assignment and one about the level-up board, each repeat the same five-line setup that plays a level-5 slot until the level-up board opens. I want that setup to live in one shared place, so the tests stay short and can't drift apart.

Right now StatusPointsNotYetGivenAreAssignedFromTheMenu in MenuTests and LevelUpOpensTheBoardWhosePointsStayInRange in FieldTests both go through the same steps. They call PlayedSlot(10, level: 5, auto: 0), then ToField and WalkRight. They find the StPtAssignmentBoard and wait with Until on IsOpenStPtAssignmentBaord for up to 60 with the "level up" message. The field test keeps the board it found, while the menu test only needs the board to be open. The only note about the slot is a comment in the field test: 23 points given, 2 left, 7 after the next level. It belongs with the setup, not with one caller.

Both classes derive from PlayTest, which already holds the walking helpers, so I'll put a protected helper there that runs this sequence and returns the board. Its doc comment will carry the 23-points, 7-to-give note. The menu test can ignore the return value. The oddly spelled IsOpenStPtAssignmentBaord stays as it is, since it's called rather than defined here. Both tests keep their assertions, including "7pt" for BSF_REST_PT, so they still check the same behaviour and should pass unchanged.